In the database helper methods, the local variable that holds a SqlDataAdapter is named myCommand. That misleads anyone reading the code, because it looks like a SqlCommand. Fill() and SelectCommand.Parameters then read as if they were called on a command object. Please give these locals a name that says what they are. This goes with the wider pass of unclear local names elsewhere in the project. Behaviour must not change.

In the method that reads column names and xtype from syscolumns, and in GetYValues, a SqlDataAdapter is built over a parameterized query and stored in a local called myCommand. Parameters are added through SelectCommand.Parameters.AddWithValue, and then Fill loads a DataSet inside a try that catches SqlException. The code works. The problem is only the name: myCommand suggests a SqlCommand, so myCommand.SelectCommand reads like a command nested inside a command. A reader can easily guess that ExecuteReader or similar is in play when it is not.

I'll rename the local to adapter in both places and update every use: the parameter calls and the Fill call. Other names could follow the same style, such as myConnection, myQuery, dset and myDS. I'll leave them alone so this pass stays focused on the one name that actually misleads. This matches the other renames going on in the project, such as stoppy becoming chunkStopwatch and dbLocalTest becoming openLastProjectForced.

There are no edge cases in behaviour. The query text, parameter names (@tableName, @guid, @filter), connection handling and exception handling all stay exactly the same. The one thing to check is that no other myCommand in the same method scope still refers to the old local. Other methods in this file that use the same pattern probably deserve the same rename and still need a look. No new test is needed; the existing database tests, or a build plus a smoke run of the affected queries, confirm nothing moved.